In the Bancos screen, taking a crossed policy back out with "btonMenos" in the Polizas status bar is refused. It fails when the payable total is zero or does not exceed what is already crossed. Users cannot undo an over-crossed policy after removing the payment. Removing a policy should always be allowed.

Right now the Polizas status-bar handler runs two guards before the switch on e.Panel.Key. The first shows the "Debe agregar registros de pagos en Cuentas por Pagar" warning and returns when uneCXPMontoPagar is zero. The second throws "El Neto a cruzar es insuficiente" when the rounded dbTotalPago is less than or equal to dbTotalMontoCruzar. The code comment says this second check applies to both btonMas and btonMenos. That is the bug. Once a user removes the payable invoice, the pay total drops below the crossed premium, and btonMenos is blocked by the same rule that exists to stop adding more. Yet removing a policy is exactly what brings the totals back into line.

I'll scope both guards to e.Panel.Key == "btonMas" rather than moving them into the switch's btonMas case. That keeps the structure and the catch-based message path intact, and I'll fix the comment to match. A test should cover this path: add an invoice, add a policy, remove the invoice, then remove the policy. It should check that the Polizas grid ends up empty and that no message is shown.